Building a type dependencies diagram from a selection of project elements resolves the selected type elements before caches are ready and outside any read lock. The diagram and its title can then be built from stale or incomplete types. Type resolution should happen only once caches are ready, under a read lock.

BuildTypeDependenciesDiagram currently calls GetTypeElementsFromSelection first. Only afterwards does it take mySolution.Locks.UsingReadLock() and call WaitForCaches. So resolving project model elements into ITypeElements happens without a read lock and possibly while caches are still being built. Resolution probably goes through PSI, which expects a read lock and built caches, so the lookup can miss types or hit threading assertions. The comment claiming collection happens "before any lock or wait" describes exactly that ordering.

I'll declare typeElements up front. I'll assign it inside the existing read-lock block, right after WaitForCaches returns true. That way the early return still abandons the build, and the same collection still feeds both the graph and the title. I'll also update the comment. A test should check that selecting a project while caches are incomplete yields the full type set in both graph and title.